The main window's content area has layout problems. The space around each page is part of the scrollable area, so on long pages the margin does not stay as a steady frame while the user scrolls. The spacing also feels too loose overall, with a wide outer margin and tall toolbars whose buttons sit low. Each page should have a slightly tighter margin that stays fixed around the scrollable content, and more compact toolbars, so the pages look consistent and use space better.

Today `panelContent` is one panel that does three jobs. It fills the client area, it scrolls through `AutoScroll`, and it carries a `Padding` of 20. Because the padding sits on the scrolling panel itself, the gap belongs to the scrollable region. The scrollbars run along the panel's outer edge, and docked children lay out inside a padded, scrolled area. The result is a margin that does not behave like a stable frame. I want the margin outside the scrolling surface.

The simplest way to get that is a wrapper. A plain fill-docked panel with `Padding` of 16 hosts `panelContent`, and `panelContent` keeps `Dock.Fill` and `AutoScroll` but loses its padding. I add the wrapper to the form's controls in the slot where `panelContent` used to go, before `entete` and `panelSidebar`, so the docking order of header, sidebar and content is the same. The other option was to keep the padding and adjust each page's child layout. That would spread the fix across every page builder. The wrapper fixes it once.

Every reference to `panelContent` still points at the scrolling panel. Code that clears or fills it should be unaffected, but anything that reads `panelContent.Parent` or relies on its padding still needs a look. I also tighten `MakeToolbar`: the height drops from 52 to 48 and the button top moves from 8 to 4. A button at its 36 minimum height then ends at 40 and leaves a small gap before the content below. A manual check should confirm that a long page scrolls while the 16-pixel margin stays put, that the scrollbar sits inside the margin, and that toolbar buttons are not clipped when `AutoSize` makes them taller.